The report text search doesn't find reports by what they contain. A word that appears only in a report's data, such as a table cell, returns no results. Searching by title still works. Text search should match a report's data as well as its title, keywords and notes, so users can find reports by their contents.

The text filter in the Reports code builds a MultiFieldQueryParser over "ID", "Data.Title", "Data.Body", "Data.Keywords" and "Data.Note", using the WhitespaceAndAtSymbolAnalyzer and AND as the default operator. A report's content is probably stored and indexed under "Data.Data", not "Data.Body". That would explain the symptom: title matches work, but words that only appear in the content never match. "Data.Body" looks like it was copied from the incident search, where a body field makes sense. I'll swap that field name for "Data.Data" and leave the rest alone. I still need to confirm the index mapping really uses "Data.Data", and check whether anything else refers to "Data.Body" for reports.

The test should save a report with a unique title and with data like "<td>word</td>". It should then check that a "name" filter on the title returns exactly that report, and that a "textsearch" filter on the data word does too. That covers tokenisation around markup, since the whitespace-based analyzer has to split the word out of the tags.